The OrderCalcUserRegist screen reads its dialog titles and status colours through the bare WPF `Application.Resources`, and it reports errors through `Application.ErrMsg`. That ties it to a running WPF application. The project is moving to a `My.Application` object that works where WPF can't load, for example in the tests under Mono. In that object, resource lookups fall back to plain strings and error reporting never throws. This screen should use `My.Application` for its resources and its error report, the same way ConfirmNGData does, so its behaviour matches and it no longer depends on the WPF application directly.

Today this form uses the WPF `Application` in several places. It reads `Application.Resources("TitleCalcUserRegist")` for the Q035 confirmation in both the Closing handler and the Cancel button. It calls `Application.ErrMsg` in a Catch block. It casts `Application.Resources` entries for NODataColor, ErrDataColor and NGDataColor to `SolidColorBrush` when colouring the measurement user name. The new `My` namespace module exposes `Application` as a `MyApplication`. Its `Resources` property returns `System.Windows.Application.Current.Resources` when WPF is running. When WPF isn't running it returns an `AppResource` instead. Its `ErrMsg` writes the log, shows the message and swallows any failure.

The fix is to qualify every one of these calls as `My.Application`. I considered leaving the bare `Application` and relying on name resolution. That is ambiguous inside a WPF window class, because `Application` probably still binds to the WPF type there. Explicit qualification removes any doubt, and it matches what ConfirmNGData now does. `My.Application.Resources` is typed `Object`, so the default-member indexing with a string key works through late binding. That assumes Option Strict is off in this project, which is worth checking. Where WPF is running, the result is the same ResourceDictionary lookup, so the titles and brushes do not change.

One edge case is the brush casts. Under the fallback, the `AppResource` object may not return a `SolidColorBrush` for a colour key, and `CType` would then throw. That only matters off-WPF, and I'm not changing the colouring logic here. I also notice that "SV not registered data" appears twice as a Select Case label. The second branch can never be reached, so the NGDataColor brush is never used. That is not part of this task, and I'm leaving it alone.

Tests should check three things. With a WPF application present, the Q035 title and the three brushes come from the same dictionary entries as before. The Catch path goes through `My.Application.ErrMsg` and logs under the class name "Application". I should also search the rest of the project for any remaining bare `Application.Resources` or `Application.ErrMsg` uses, because they need the same treatment.